Entities don't agree on what state a newly added row starts in. This one starts as Enabled, Enabled, with ErrorBit Normal, and other entities each pick their own values. Every entity should mark a new row the same way: as an add that has not been uploaded yet, with no error. Then any code that decides what to upload can treat new rows uniformly.

Right now AdjustValuesForAddDefault in this entity sets Shape to EntityShape.Enabled, Status to EntityStatus.Enabled and ErrorBit to ErrorBit.Normal. The doc comment explains that this overrides the InitialValue defaults that GetDefault copies from the entity type. Other entities use Added/Success/Waiting, Transient, Unknown/OK and so on. As a result, a freshly added row looks different depending on its type, and code looking for pending inserts probably can't recognise them all the same way. I'll set Shape to EntityShape.Add, Status to EntityStatus.PreUpload and ErrorBit to ErrorBit.None here, matching the values going into the sibling entities.

The doc comment above the method still says "Enabled with a Normal error flag," so it needs rewording. The CampaignEditor.Types.Categories using looks unused, and I'll drop it. Update defaults stay untouched. A test should create a default for add on this entity and assert Add, PreUpload and None. It should also check that an update leaves existing values alone.